When the fail-over timer fires, the push proxy fail-over state is updated outside the lock that guards it, while another thread may be failing over at the same moment. The starting proxy index and the resend flag should be updated consistently across threads.

Right now the timer callback checks m_allowResend and then writes m_pushProxyFailover.firstPushProxyIndex from currentPushProxyIndex before it calls resendQueuedPushes. That write happens outside the lock. failOver reads firstPushProxyIndex under the lock, so it can see the index change in the middle of its own update. m_allowResend is a plain bool that the timer thread reads with no lock. A resend running on another thread clears it, and the timer thread has no guarantee of seeing that.

I'll move the firstPushProxyIndex assignment into resendQueuedPushes, inside the locked section, right after m_allowResend is cleared. That way the index is written under the same lock failOver uses. I prefer this to taking the lock in the timer callback as well, because it keeps every write to the fail-over state in one locked place.

I'll mark m_allowResend volatile so that a tick landing during a resend sees the flag cleared and skips its pass, as the field's comment says it should. Volatile only makes the new value visible. It doesn't make the check and the resend one atomic step, so two passes can still end up running one after the other.

A test should run failOver and a timer-triggered resend at the same time and assert that failOver always reads a consistent firstPushProxyIndex.